The grid-row rendering code in several generated web panels builds its column-property arrays full of redundant casts. Examples are `(string)""`, `(string)"px"`, `(string)"true"`, `(string)"char"` and `(string)"Attribute_Grid"`, where the value is already a string literal. This makes the `AddColumnProperties` calls long and hard to read, and it makes real differences between panels hard to see. The aim is to drop the casts that do nothing from these literal arguments and leave the rendered grids exactly as they are today. Cleaner calls matter because the panels get compared and reviewed side by side.

In the grid load routine for the row loop indexed by `nGXsfl_97_idx`, each row is built with `GXWebRow.GetNew` and then filled through a series of `GridRow.AddColumnProperties` calls. Each call passes an `Object[]` of positional arguments. The checkbox column for `chkavSelected` and the combobox column for `cmbPredioStatus` cast every string literal to `(string)` except the trailing `""` in the checkbox array, for example `(string)""`, `(string)"true"`, `(string)"CheckBoxInGrid"`, `(string)"char"`, `(string)"px"` and `(string)"Attribute_Grid"`. The neighbouring bitmap and edit columns in the same row already pass plain literals such as `""`, `"K2B3"` and `"px"`, so the file mixes the two styles.

A string literal in C# already has type `string`. Casting it to `string` changes neither its static type nor the runtime object that gets boxed into the `object[]`. The casts are therefore pure noise. Removing them cannot change the order or count of arguments or the value of any element, so whatever `AddColumnProperties` reads by position stays the same.

I will strip the cast only where it sits directly on a literal. Casts on non-literal expressions stay untouched. `(string)cmbPredioStatus_Internalname` keeps its cast, as does `(GXCombobox)cmbPredioStatus`, and in the other panels `(string)StyleString`, `(string)ClassString` and `(string)TempTags+...` keep theirs too. The casts on numeric values matter and must stay: `(short)-1`, `(short)1` and `(short)0` make the boxed value a `short` and not an `int`. The receiving code probably unboxes by type, so dropping those could change behaviour. The same caution applies to `(bool)true` and `(int)edtavDisplay_Visible`. One could argue for stripping every redundant cast, but limiting this to string literals keeps the change easy to verify.

There are a few edge cases. The trailing `""` in the checkbox array already has no cast, and `"''"` in the bitmap arrays elsewhere is a literal like any other, so it loses its cast too. I must not touch the contents of any string literal, such as the `onclick` and `onblur` fragments, or the argument order. The line keeping `(string)StyleString` next to a bare `"true"` looks inconsistent, but that is intended: the rule is literal versus non-literal.

The same pattern appears in the other panels that share this grid template. Their checkbox, combobox and bitmap calls get the same treatment so the files stay consistent. Some of those panels also have long edit-column calls with casts on literals, and those probably need the same pass. I will review each panel instead of assuming they match.

For testing, the code should compile unchanged, and the serialized grid output for a page load and an ajax refresh should match byte for byte before and after. It is worth a regression check that compares the column-property payload for a row with the checkbox both selected and unselected. It should also cover a combobox value, to confirm that types and positions in the array are preserved.